When the commission screen opens for a quote, nothing sets all of its defaults together in the right order. The benefit options the commission depends on, the commission types open to the package, and the term, fixed fee, reinvested and upfront percentages should all be defaulted in one call. If the earlier setup fails, the later defaults should not run on bad data.

The commission component already has the separate pieces I need: GetLivesCoveredOption, PopulateOccupationalLoading, GetMedicalCardAvailableIndicator, GetPremiumDiscountTypeCode, GetPremiumDiscountPercentage, EnableCommissionType, and the setters for term, fixed fee, reinvested percentage and upfront percentage. What is missing is one public entry point that calls them in a fixed order. I'll add InitialiseCommission(Quote), collecting each step's messages into one DalroRelResultList. The order matters. The benefit options and the enabled commission types have to be in place before the term and percentages are set, because those probably depend on which commission type is open. So after EnableCommissionType I stop and return if the list's ErrorLevel is Severity.Error. I don't check after every step, because the first group of steps only gathers option values and their warnings should still come back together.

I'm also adding a small private helper that builds the mandatory-missing message, "/Commission/" plus the field name plus "Mandatory", so a missing TotalUpfront gives "/Commission/TotalUpfrontMandatory". That keeps the key format in one place for the validators. Callers such as the screen flow still need wiring to the new method. A test should check that a failing EnableCommissionType leaves the term and percentages untouched, that the full path sets all four, and that the helper returns exactly that key.